On a machine whose regional settings use a comma as the decimal separator (German, for example), current-probe calibration goes wrong. The probe's min/max amp and volt values are written into the text boxes with the local separator. When they are read back, the ratio comes out wrong, and scaled values in exports can lose their decimal point or break the CSV columns. The probe values should look the same and compute the same on every machine, whatever the Windows locale. A channel set to a 1000 mA / 0.5 V probe should export 2000.000mA at 1 V everywhere.

Today, when a probe is picked for channel D, 5 or 6, the form fills four text boxes (min/max A and min/max V) by calling ToString("N3") on ParameterU_0, ParameterV_0, ParameterU_1 and ParameterV_1 from m_ProbesFilesInfo. It then calls the CurrentProbeschDRatio, CurrentProbesch5Ratio or CurrentProbesch6Ratio method. Those methods, and the similar method that follows each of them, read the four boxes back with a plain double.TryParse. They compute g_CurrentRatiochX as (maxAch - minAch) / (maxVch - minVch). Both the formatting and the parsing follow the current thread culture, and so do the XML reads elsewhere that use Convert.ToDouble.

The cause is the culture dependence, not the arithmetic. Under de-DE, a probe file value like "0.5" parsed by Convert.ToDouble reads the dot as a group separator and turns into 5. Then "N3" writes values such as "1.000,000", and any text that mixes conventions gets misread or dropped by TryParse. TryParse returns false without complaint, so a value quietly falls back to zero and the ratio is simply wrong, possibly NaN. The probe files are data with a fixed format, and the boxes are really a round-trip store for these numbers. So the whole chain should use one fixed culture.

I am choosing CultureInfo.InvariantCulture at both ends instead of switching the whole thread culture at startup. That keeps the fix local and doesn't change how the rest of the UI behaves. I keep "N3" so the boxes still show three decimals with grouping. Because N3 puts a thousands comma into values of 1000 or more, the parse has to accept it. So I use NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which reads "1,000.000" back as 1000. Plain NumberStyles.Float would reject that string and the value would silently become 0. Using "F3" for display would avoid the commas, but it would change what users see.

Edge cases: a user can type into these boxes by hand. Under a comma locale they may enter "0,5". With AllowThousands and the invariant culture that parses as 5, not 0.5, which is a behaviour change worth keeping in mind. The old code's failure mode was no better, though. Empty or junk text still leaves zero, and the existing NaN handling after the division is unchanged. Negative values and exponents are still accepted, because Float covers them.

The same pattern appears elsewhere, so it has to change there too. The probe-XML loader's Convert.ToDouble calls need the invariant culture, or the values are already wrong before they reach the boxes. Channel A, B and the channel 7 form have the same ToString/TryParse pairs. Each affected file also needs a using for System.Globalization. The export path that writes the scaled values into CSV probably formats numbers as well. It needs a look, so that a comma decimal there can't split a column.

A test should run under de-DE with both the thread culture and the default thread culture set, and restore them afterwards. It should load a probe XML with ParameterV_1 of 0.5 and ParameterU_1 of 1000 in mA, select that probe on channel A, and select a built-in probe on channel B. With the scope reading 1 V and 2 V, the CSV export row should be exactly "2000.000mA,60.000A". That pins down the XML parsing, the round-trip through the text boxes including the thousands separator, and the column separator in one assertion.